In the query screen's output step, choosing "File" or "DOS Preview" subscribes a handler to the shared MyMessageHelper.Closed event and never unsubscribes it. Every later confirmation anywhere in the app runs those stale handlers again. That can pop up extra save dialogs with old file bytes or reopen old DOS previews. Each confirmation should trigger only the action it was shown for, exactly once.

For the "FILE" and "DOS PREVIEW" choices, the code attaches an anonymous lambda to MyMessageHelper.Closed and then calls ShowConfirmation. Since MyMessageHelper is shared, these subscriptions pile up. The next confirmation from any screen fires every earlier lambda too. Each one checks CloseFlag and, if it is true, opens a SaveFileDialog or calls PrintFactory.PrintData with whatever gcFileName and gcFileStream it captured or now reads. The existing comments already describe this leak.

I'll make each handler remove itself. I put the lambda in a local declared first as null, so the body can refer to it, and unsubscribe as the first statement in the body. Unsubscribing first means the handler is gone even if the save or print work throws. I subscribe and unsubscribe through the .Invoke method group. Two delegates built from the same target and method compare equal, so the removal matches the addition. Closed is probably not typed exactly as EventHandler, which is why I go through Invoke instead of passing the local straight in; that type still needs a look. A single shared field holding "the current handler" would be another way, but a local scoped to each branch is simpler and keeps the two branches independent.

If the confirmation is closed with CloseFlag false, the handler still detaches, which is what I want. A test should show a file confirmation and then a DOS preview confirmation, accept both, and check that each close runs exactly one action. It should also check that the handler count on Closed returns to its earlier value.